The host's front end has no working online screens. Login, the lobby, creating, finding and joining games, quick match and the profile popup need real controls so online play can be driven from the host's commands. Panels that manage their own back button should keep it.

Right now the scene builder creates the ProfilePopup child with its UIP_ProfilePopup component and then just hides it. Nothing fills in its fields, so it can't show anything. For every panel except MainMenu, the builder then adds a generic BackButton that calls ScreenManager.instance.PopScene. I want the online wiring in Panels to cover the popup too. So I'll call Panels.WireProfilePopup on the popup right after it's created and before it is deactivated.

The back button is the harder part. Some online panels will probably build their own BackButton during wiring, because they need to make more calls before leaving. Adding the generic one on top would give two children with the same name. A path lookup would then hit one of them unpredictably. So the builder should add the default only when panel.transform.Find("BackButton") returns null. That means the wiring has to run before this check.

Tests should click through /FrontEnd/... paths to log in and reach the lobby. Each BackButton path should resolve to exactly one button.